In the dimension cube scene's event cube, the drop info button on the reward panel has no test showing that it lists the level's random drops. After stepping back down from a locked level to level 1, pressing it should open the drop info popup with one entry per random drop. Without such a check, that path can break unnoticed.

The existing event cube test covers the locking: level 1 opens first, stepping up shows "Hard" with StartBtn hidden, and CloseLabel explains that Fallen Wolf waits until Normal is cleared. It stops there. It never steps back down or opens the drop list, so nothing exercises Condition/LevelDown after a locked level, or Reward/DropInfoBtn with the event cube's data. I am extending this test rather than writing a new one because it already loads the fixture with two levels and the item 702 tickets.

The test should click Condition/LevelDown and check that DifficultyLabel reads "Normal" again. Then it should click Reward/DropInfoBtn and count the children of the popup's ScrollView/Grid under PopupRoot/Popup_DimensionCubeDropInfo_Parent. The count of 2 should match the random drops the fixture probably gives level 1, and I need to check that against the fixture. The existing check that EngineLoop.Errors is empty stays last, so it also covers anything raised by the popup. I will update the summary to mention the drop list.